Opening a folder's note leaves a process handle undisposed every time. Separately, when "New Folder" and numbered names up to "New Folder (998)" already exist, making a new folder finds no name even though "New Folder (999)" is free. Both should work cleanly.

In the note-opening code, both branches call Process.Start, either with the path alone or with the chosen edit application, and keep the returned Process in a local that is never disposed. Nothing reads it afterwards, so wrapping each call in a using block with an empty body frees the handle right away. Process.Start can return null when no new process starts, and a using block accepts null, so the try/catch around it for Win32Exception still applies unchanged.

In GetName, the do/while checks the current prefix, then builds the next one with count++ and loops while count < 1000. Starting from "New Folder (2)", probably with count at 2, the step that builds "New Folder (999)" also raises count to 1000, so the loop ends and returns "" before that name is ever checked. Changing the condition to count <= 1000 lets that last candidate be tested. A test should create "New Folder" and "New Folder (2)" through "(998)" under one parent and assert that GetName returns "New Folder (999)".